When a screenshot is taken of a page that never loads, for example because the host is not found or the browser does not load the page, the capture fails badly. The exception escapes the handler after the dialog has already closed, so the user gets no clear error. Such a failure should show an error message that includes its cause while the dialog is still open, the same way navigation errors are reported, and then the dialog should close normally.

Today the screenshot handler computes a scale from maxMiniatureWidth and the page width, then captures. Any exception is wrapped in a ScreenshotException that carries the pretty crawlable URI, and that exception is rethrown. The finally block sets DialogResult to OK and calls Close, so the dialog is gone before the rethrow reaches anyone. When nothing was laid out, htmlFullSize is empty and the scale is computed from a zero-width page. That is probably the reason the failure is confusing rather than clear.

I'll check htmlFullSize.IsEmpty first and throw an InvalidOperationException saying the page was not loaded, so the cause is explicit. In the catch I'll keep building the ScreenshotException with its ScreenshotUri, but instead of rethrowing I'll show it with MessageBox.Show, owned by this form, using Strings.MessageErrorOccurredMask and Strings.MessageTitleError. The message joins the wrapper's message with the inner one, which matches how navigation errors are presented. The finally block still closes with OK, and its comment needs updating. Callers that caught the rethrown exception probably need a look, because nothing will escape anymore. A test should confirm that an unloaded page produces the error box and that the dialog still closes with OK.